Several editor flows misbehave. Compiler messages for the open project are never matched, because the check compares the project file name against the whole header token. Per-project settings are not stored when the project path is relative. The dialog-state getters fail when no settings are loaded. Skipping an instance with no type still runs the existence check. Changing a server's standard loses the edited ID and name. A failed import still reports success. An unknown device ID in a header causes a failure instead of "not found". Each of these should behave as expected.

In SetMessage_GetIdx, the header token before the match index looks like ",prj.bnt,[L5,0]". The code trims that whole token and asks whether pcd3Config.FileName ends with it. A real file name never ends with the "[L5,0]" part, so messages for the open project are rejected and idx becomes -1. I want to split the token on commas and use the second field, the file name, when it is present and not blank. A token with no comma, or with an empty second field, keeps the old whole-token value, so other header forms still fall back as before. The "_" default for an empty token is kept. I also need to correct the summary comment so it states that only the file name field is compared.

In the settings helper, Path.GetDirectoryName on a bare or relative sPrjFile can return an empty string. The early return then fires and no Bnt_Settings.ini is used. If I resolve the path with Path.GetFullPath first, the project folder is always found. The getters for ExpandedNodes, SelectedNode and SelectedEntry read _ini without checking it. Those early returns can leave _ini null, so each getter should return an empty array or an empty string in that case. The setters still assume _ini exists, and I leave them as they are.

In the loop that creates child instances, a null cb_ObjType selection shows a question. The break only covers one answer. The other answer falls through to the code after the if/else, so the existence check runs with obj still null or still holding the previous object. An explicit continue after the prompt does what the comment says Yes should do: skip this instance and move on.

The server edit path is the subtle one. When the standard changes, the project is saved, the definitions are reloaded and the project is reopened. Only after that were nID and sName written, and they went onto the dev captured before the reload. That object is probably detached from the new configuration, so the edits are lost. Writing them before the save puts them into the reloaded file. After RestoreTreeViewState I re-fetch dev from pcd3Config.GetServerDevice(), keeping the old reference if that returns null. This way the node text and the character-set change below act on the live server. When the standard does not change, the edits are applied to dev just as they were before.

On import, the comment admits that a failed cpFile.Import still returns true in the end. An else branch that returns false stops the server-presence check and the later steps from running on a failed import. Callers that ignored the result before may now take a different branch, and that still needs a look. In the header lookup, pDev stays null when no device ID matches sHdr[0]. Returning null at once avoids passing or using a missing device in the shortcut branches. This probably matches what callers already expect for "not found", but I should check them.

Tests should cover several cases. A header like ",prj.bnt,[L5,0]" should match a FileName ending in prj.bnt and still reject other names. A relative project path should place the settings beside the resolved project file. Reading the dialog state with no ini should give empty values. Skipping an untyped child should create nothing for that row. A standard change should keep the new ID and name after the reopen. A failed import should return false. An unknown header ID should return null.